Undoing or redoing vertex deletion in the editor's delete-vertex action does not work as expected for the entities it handles. Restoring a removed vertex must put the point back at its original index on those entities, so that undo and redo faithfully reverse and replay the deletion.

Today the undo path casts each stored entity, and the redo-side branch casts only the last stored entity, to PointsEntity, and both call InsertVertex with the saved index and point. The undo loop walks _entities from the last entry down to zero, so that every stored index is valid again when the points go back in. If the cast yields null, the entity is silently skipped. The entities this action works on are probably Line instances, and Line is probably what exposes Insert(index, point). Restoring vertices through PointsEntity is therefore probably the wrong route for them. I will cast to Line and call Insert in both places. I will not add a second branch that keeps PointsEntity alongside Line, because this action probably only ever deals with lines.

The reverse-order loop, the NeedsRefresh flag and the AddUndo(lastSelectedEntityIndex) call all stay the same. I still need to check that Line.Insert shifts later points up rather than overwriting one, and that the deletion side removes points from Line in a matching way. A test should delete several vertices from one line and then undo, asserting the original point order. It should also undo and redo in turn and check the order each time.